The invoice screen crashes or misbehaves on machines whose regional date format isn't the one the code expects. When an invoice has no LR date or no delivery date, the form is meant to leave the matching date picker alone. Instead, on systems where the empty date doesn't print exactly as "01/01/0001" (for example US or ISO-style formats), it tries to put year 0001 into the picker, which refuses it. Loading invoices should work the same regardless of the Windows culture, with missing dates always left untouched.

Right now, each of the three invoice blocks on this form fills in an LR date picker and a job-in/delivery picker from the invoice object: dtpLrDate4/dtpJobIn4 from ObjInvoice3, and the 5 and 6 pickers from ObjInvoice5 and ObjInvoice6. Before assigning, the code calls ToShortDateString() on LRDate__IM_LRDate or DeliverDate__IM_DeliverDate and compares the result with the literal "01/01/0001". The aim, as the comments say, is to skip the default DateTime, because DateTimePicker rejects values below its minimum.

The flaw is that ToShortDateString() uses the current culture's short date pattern. The literal only matches under a pattern that zero-pads day and month and separates them with slashes. Under en-US the default date probably prints as "1/1/0001". Under a yyyy-MM-dd culture it prints as "0001-01-01", and a dotted European format differs again. In each of these cases the comparison says "not the default", the code assigns year 1 to the picker, and the form throws while loading. The same record can load fine on one machine and crash on another. That is exactly the sort of bug that goes unseen on a developer box.

The fix is to stop comparing text and compare the value itself. I'll test LRDate__IM_LRDate.Date against DateTime.MinValue, and do the same for the delivery date. That check doesn't depend on culture. I'm comparing .Date rather than the whole value so that a default date that somehow carries a time component is still treated as empty. Parsing the literal with an invariant culture, or formatting with a fixed pattern, would also work. But both keep a round trip through strings that adds nothing. A direct comparison states the intent more plainly. I'll also tighten the first comment so it no longer claims the default "prints as" that string, since printing is now irrelevant.

There are six call sites across the three blocks, and all of them need the same treatment. The condition is the only thing changing. The assignments inside the if blocks stay as they are, and so does the behaviour of leaving the picker on its current value when the date is empty. One thing this doesn't cover is a stored date that is after year 1 but still below the picker's MinDate. The new check lets that through exactly as the old one did, so it still needs a look separately. The same string comparison probably appears in other forms in the project too, and a search for "01/01/0001" is worth doing, although this change is confined to this file.

The test needs to pin down the culture dependence. Load an invoice whose LR and delivery dates are default under several cultures, say en-US, en-GB, de-DE and one with an ISO-style short date. The form should open without an exception, and each picker should keep its prior value. A second case should load real dates under the same cultures and confirm that each picker gets exactly the stored value. A third case should use a default date with a non-zero time of day and confirm it is still skipped.

All three blocks should be covered, so that no single block is left on the old behaviour.